The interop structs in the CppWrapper layer that carry pointers to and from the native library only lay out correctly in a 32-bit process. Every field sits at a fixed offset that steps by 4 bytes, IntPtr fields included. In a 64-bit process each 8-byte pointer overlaps the field after it, so string pointers, lengths and IDs get corrupted. We want these structs (curve properties, exception info, adjust-point collections, map transfer, and the others like them) to marshal correctly whether the application runs as 32-bit or 64-bit. That will let us ship a 64-bit build.

Right now CurvePropertyDataStruct, DLLExceptionStruct, AdjustPointCollectionStruct and HashTableToMapTransferStruct all use LayoutKind.Explicit with hard-coded FieldOffset values. The doc comment on CurvePropertyDataStruct already admits that the offsets assume 4-byte pointers. For example, CurveName is at 0 and CurveNameLength at 4. DLLExceptionStruct puts MsgLength at 4, directly after Msg. AdjustPointCollectionStruct puts lpAdjustPointStruct at 4, after an int. HashTableToMapTransferStruct puts totalSize at 4. Once IntPtr grows to 8 bytes, each pointer spills into the next field. The marshaller then reads or writes garbage, and the native side sees a struct whose offsets don't match its own compiled layout.

I could keep Explicit layout and compute the offsets from IntPtr.Size, but FieldOffset takes a compile-time constant, so that would mean separate struct definitions per architecture. The native structs are plain C structs laid out by the compiler in declaration order with natural alignment, and that is exactly what LayoutKind.Sequential reproduces. So I drop the FieldOffset attributes and switch to Sequential. Each struct keeps its current field order, because the order is now the only thing that ties it to the native declaration. On 32-bit the resulting offsets match today's explicit ones, since all fields are 4-byte aligned. On 64-bit, padding appears where a pointer follows an odd number of ints. AdjustPointCollectionStruct's pointer moves to 8, and CurveComment1 lands after the two ints CurveNameLength and CurveVersion. That padding should be what the native compiler produces too, but I should check the C++ headers for any #pragma pack. A packed native struct would break the Sequential assumption.

The same pattern repeats elsewhere, so this has to be a sweep. It covers MLUTPropertyDataStruct, UserMLUTPropertyDataStruct, UserGammaPropertyDataStruct, InverseLutExportFormState, CfeDialogParamStruct, CurUserGammaNameStruct, WarningValueStruct, LutExportFormState and whatever else in the project uses Explicit with IntPtr fields. Comments that quote fixed byte offsets need rewording, because those numbers only hold on 32-bit. Any caller that hard-codes sizes, for example by allocating buffers with literal byte counts, probably needs to use Marshal.SizeOf instead. That still needs a look.

For tests, I'd check Marshal.SizeOf and Marshal.OffsetOf for each struct under both x86 and x64. The 32-bit values must equal the old explicit offsets. The 64-bit values must match the native struct's offsetof/sizeof, taken from the C++ side. A round trip through the native DLL that passes a curve name and comment strings, and reads back an exception message, would confirm real interop on 64-bit.